Several handlers in the Typewriter tag processing carry confusing leftovers, and they make the code harder to maintain. One is a ternary whose two branches are identical. Another is a pause check that compares against a local variable that is always zero. Some calls carry a redundant ToString or extra parentheses, and one temporary variable is used only to receive a parsed delay. Range variables have misleading names, such as startTime/endTime for a random range, indices for a min/max pair, and x/y for an idle range. One method's parameter name differs from its siblings. Clean these up without changing behaviour.

Typewriter handles many text tags, and several handlers have grown noise that hides their intent. The clearest case is the keyboard prompt. It passes `showNumbers ? linesUsed * textObject.textLeading : linesUsed * textObject.textLeading`, and both branches are identical, so the condition does nothing. I can pass the product directly. The typing loop has something similar: it declares `float time = 0` and then tests `time < thisTPC`. That is just `thisTPC > 0`, and writing it that way says what the check means, which is to wait only when there is a positive per-character time.

The delay tag copies `delay` into `parseDelay`, calls TryParse into that, and then assigns it back. That temporary does not keep the old value. In C#, TryParse assigns the out parameter even when it fails, so it writes 0 on a bad string. The result is that `delay` already becomes 0 whenever parsing fails. Parsing straight into `delay` gives exactly the same outcome, including that edge case, so dropping the temporary keeps behaviour the same. I have to be careful not to describe this as keeping the old delay on failure, because it never did that.

Some small redundancies are harmless to remove. The extra parentheses around `fields.Evaluated["clips"]` can go. The `.ToString()` on a value that is already a string, in the `$`-prefixed variable branch, can also go. Neither change affects what is passed.

The rest is renaming. In the animation handler, the "random" field is read into `startTime`/`endTime` from an array called `indices`. Those values are a random range that goes to `AnimationManager.Instance.NewAnimation`, not times and not indices. The sound handler does the same with `startPitch`/`endPitch`. The callee's meaning there is probably a pitch range, but I would rather use neutral names that are the same in both handlers. So I'll use `range`, `randomMin` and `randomMax` in both places. In the single-value branch the parsed number goes into the max, and the min stays 0. That is the current behaviour and I keep it. The idle range uses `x` and `y`, and it is passed to `profileBox.SetIdles` as the lower and upper bound, so `min` and `max` fit better. `PrintVariable` names its parameter `print`, while the neighbouring handlers use `result`, so I'll rename it for consistency. It needs to change at every use inside the method: the component lookup, the `$LIST_` prefix check, and the tag-string replacement.

I considered going further and moving the repeated "random" range parsing into a shared helper, since the animation and sound handlers now look the same. That adds a new member, though, and I want this pass to be purely local. It should be reviewable by eye, with no new surface area. Consistent names at least make a later extraction straightforward. Local renames also leave call sites elsewhere untouched. Every renamed identifier is a local or a parameter, so no other file needs to change.

A test should pin down behaviour that stays the same. A delay tag with a valid number sets `delay`, and an unparsable value leaves it at 0 as before. A "random" value with one number gives min 0 and max equal to that number, and with two numbers gives both, for both animations and sounds. A zero tick-per-character does not yield a wait, and a positive one does. PrintVariable still replaces the first occurrence of the tag and strips tabs and newlines for `$LIST_` variables.